When a basic call logs reply contains an entry that lacks one of its expected child elements (country code, phone number, name or time), parsing throws. The whole reply is then lost and no placed, received or missed list is delivered. The same happens with a hunt group instance reply whose profile omits optional elements. A partially filled entry should still come through, with any missing field read as an empty string, so that one incomplete record does not hide every other call log from the user.

Today the call logs handler walks the reply's nodes and, for each "placed", "received" or "missed" element, fills a new DataRow. It does this by calling SelectSingleNode for countryCode, phoneNumber, name and time and reading InnerXml directly. SelectSingleNode returns Nothing when the child is absent, so InnerXml throws a NullReferenceException. The existing comment says as much: one incomplete entry drops every list from this reply. Because the exception escapes partway through the loop, the response event for placed, received and missed tables probably never fires.

The fix I want is the smallest one. I use the null-conditional ?.InnerXml wrapped in If(..., "") so an absent element yields an empty string. The alternative would be to validate each entry and skip incomplete ones, or to catch around each row. Skipping would lose the data that is present, such as a received call that has a phone number and time but no name. A try/catch per row would hide real errors and still drop the row. An empty string also keeps the row's column types uniform, where DBNull would make consumers handle two kinds of empty. The comment in this file should shrink to say that an absent child reads as empty. The same pattern applies to the serviceInstanceProfile children in the hunt group instance parser, and that file gets the identical treatment. Other parsers in the project that read InnerXml straight from SelectSingleNode probably deserve a look too.

One edge case: an element that is present but empty already gives "" today, so absent and empty now look the same to callers. That seems acceptable. A test should send a call logs reply where each list has one entry and the received entry lacks countryCode and name. It should assert that one row arrives per table, with the received row's items being "", the phone number, "" and the time. A companion test should do the same for a hunt group profile missing hiragana, phone number and extension.